The DAO code carries several naming slips and some duplicated text that make it harder to read and maintain. The CPTA trigger installer is spelled "CTPA". The error-message class has an odd mixed-case name, its ERR_10021 doc comment is attached to the wrong constant, and the old-Editrace detection message is hard-coded in place instead of coming from the shared messages. There are also comment typos ("JOUNRAL", "C_delete"). Clean these up so that names read correctly and every error text has a single source. The user-facing messages and error codes must not change.

In this file, _doCheckOldTriggerExists builds a list named lstTriggerName. The list actually holds the legacy table names ABS_Eventhist, ABS_Infoshist and ABS_Elog, and it is passed to doesTableExist, so the name misleads. I am renaming it to lstOldTableName. The method also throws 10021 with the French migration text written inline. That same string already exists as ERR_10021 in the error-messages class, so I reference the constant and the text stays identical. While I am in that class, I am giving it the conventional name EditraceEnvDaoErrorMessages. Its ERR_10021 summary currently sits above ERR_10017, so I am moving it down to the constant it describes.

The installer is currently called installTriggers_CTPA, while everything around it says CPTA, for example runQuery_DropTriggers_CPTA and runQuery_EnableTriggers_CPTA. I am renaming the method to installTriggers_CPTA. That means every caller has to change together with the declaration, including the configure path here and probably others that still need a look. The class rename also touches the catch blocks for 10022 through 10025 in the second ZaldaVik part. In the other file, the GCOM, CPTA, IMMO and MDP option checks (10010 through 10013) get the same treatment as 10021: they use the shared constants instead of inline text. I still need to confirm that those constants hold exactly the current French strings, so the messages users see stay the same.

In the trigger-status aggregation, each check currently does Where(...).ToList().Count(). I am replacing that with Count(predicate). This is the direct form, and it avoids building a list only to count it. The behaviour must stay exactly as it is. An empty dictionary still matches the ENABLED check first, and a mixed set still falls through to INDETERMINE. Both of these are described in the existing comments, and the order of the checks is unchanged.

Smaller cleanups: the (object) cast on userId goes away. The null-coalescing with string.Empty already yields a string, so the SqlParameter receives the same value either way. The comments "JOUNRAL" and "C_delete" get corrected. Tests should pin down three things. The status aggregation should return ENABLED for an empty dictionary and INDETERMINE for a mixed set. The old-table check should still throw code 10021 with the unchanged French message. The CPTA installer should still throw 10011 when F_ECRITUREC is missing.